The trigger settings page still reads and writes the trigger configuration as a single record, but the system configuration now holds trigger settings as an indexed set. The page has to load its initial values from, and save edits and defaults into, the first trigger entry, so it builds again and stays in step with the rest of the configuration. Separately, "Set Default" shows 2.0 for the pitch/roll rate but stores 1.0, so the value sent to the device differs from what the user sees. The stored default should match the displayed one.

Today the page touches `_sysConfig.TriggerConfig` as one record in three places. The constructor fills the text boxes from it when `HasInitialValues` is set. The commit handler dispatches on the TextBox name, validates with `GuiUtils.ValidateInput`, and only on success parses the text into the matching field. `ButtonSetDefault_Click` resets every box and field at once. The configuration now keeps trigger settings as an indexed set, so every one of those member accesses needs an index. This page edits exactly one set of trigger parameters, so it should address entry 0.

I am keeping the page bound to the first entry and not adding a way to choose an entry. The UI has one text box per parameter and nothing that picks between trigger sets. Changing that would mean new controls and a new page flow. The smallest correct move is to replace each `TriggerConfig.x` with `TriggerConfig[0].x` and leave the control flow, the validation bounds and the formatting as they are. The one-decimal "F1" display, the "F2" free-fall threshold, and the percent conversion for `travelTolerance` (multiplied by 100 and truncated with an int cast on load, divided by 100 on save) all stay unchanged.

One thing I need to confirm is what `TriggerConfig` is. If it is a plain array of structs, `TriggerConfig[0].field = value` writes straight into the stored element, and every assignment here works. If it were a `List` of structs, the indexer would return a copy and these assignments would not compile. That would be a signal to rethink the approach, not to work around it. I also need to check where the wrapper builds this collection. The page assumes at least one entry exists even when `HasInitialValues` is false, because the commit handler and the default button write to index 0 on a blank configuration. An empty collection would throw as soon as the user commits valid text to a box.

While touching the default button I am fixing a real mismatch. `TextBoxPitchRollRate` is set to "2.0", but `tumbleMaximumRate` was assigned 1.0f. Because the button then marks every control's `Tag` as true, nothing forces the user to re-enter the box. The device would receive 1.0 while the screen shows 2.0. The stored default becomes 2.0f so the two agree. The other defaults already match their text. For example, "20" pairs with 0.20f and "1" with a reset count of 1.

The other files in this change probably make related adjustments elsewhere: vital configuration reads, channel page controller wiring, and `MergeConfiguration` when loading. None of that alters this page's logic. Any other code that still reads `TriggerConfig` as a single record, such as serialization to the device struct, still needs a look so that it also reads entry 0 or the whole collection consistently.

A test should cover several things. Loading a configuration with `HasInitialValues` fills the boxes from `TriggerConfig[0]`, including the percent display truncating 0.255 to "25". Committing valid text updates only entry 0. Committing out-of-range text leaves the stored value untouched. Pressing "Set Default" yields `tumbleMaximumRate` of 2.0f alongside the "2.0" text, and every other field matches its displayed default. If the collection holds more than one entry, a test should also confirm that entries beyond the first are left unchanged by edits on this page.